The plug-in tests click task links such as "Add Letter" and "Save" by invoking LinkLabel's private OnLinkClicked through reflection, and that code is copied into each test. A test should press a task the way a user would, through one shared helper, so the tests stay readable.

Right now the full-text search test finds the "Add Letter" LinkLabel under screens.Host.Window. It then reflects into the non-public OnLinkClicked with a LinkLabelLinkClickedEventArgs for the first link, and after that calls Screens.Settle. The settings test does the same thing for "Save", but without calling Screens.Settle afterwards. These tests depend on a private WinForms member, which is brittle. They also repeat the lookup by text each time. I want both to call screens.ClickTask with the task's text instead. Once that is done, the System.Reflection using in this file is no longer needed.

I still need to check that ClickTask exists on the Screens support class, or add it there. It has to settle afterwards, the way the explicit Settle call did here. It should also fail clearly when no task or more than one task carries the text, which matches the current Single() lookup. A test should prove that clicking "Add Letter" still opens the letter flow and that any dialogs it opens get closed.